In the paint routine of this control, the StringFormat used to draw the caption sits in a local variable named just "g". Readers usually take "g" to mean a Graphics object, so the code is easy to misread. Rename the local so its purpose is plain and it fits the prefix style used elsewhere, such as m_oDisabledColor. Drawing must not change.

The paint handler fills the client rectangle with the back colour and then builds a StringFormat with NoClip. It sets near alignment, centred line alignment, no trimming and the NoWrap flag. It passes this format to DrawString, with either ForeColor or m_oDisabledColor depending on Enabled. The only problem is the variable's name. Calling a StringFormat "g" in a method that also uses e.Graphics invites confusion. The field m_oDisabledColor suggests a Hungarian-style convention, so I'll call the local oFormat.

This is a pure rename inside one method. I'll update the declaration, the four property assignments and both DrawString calls, and leave every value and branch as it is. One point stays as it is: assigning FormatFlags to NoWrap replaces the NoClip passed to the constructor. Fixing that would change rendering, so it doesn't belong in a rename and can be raised separately. Since nothing outside the method refers to this local, no other code needs to change. A test would only need to confirm that the caption renders exactly as before, both enabled and disabled.